The consultation code under Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations and its neighbours has built up a lot of `using` directives for namespaces the files no longer reference: restorations, engagements, automatic lettering, detailed statements, and several Lanlavik.Windows helpers. These stale imports make each file's real dependencies hard to read. They also tie the files to namespaces that may move or disappear, and they clutter IDE warnings. The code should be cleaned up so each file imports only what it uses, with no change in behaviour.

In this file the header still imports CommentaireCompte, Engagements, Restaurations, LettrAutomatique.Batch, LettrAutomatique.Rapprochement, PointageEcritures.ReleveDetaille, Transverses.Parametres, Lanlavik.Windows.Core, Lanlavik.Data.Filter and OutilsTransverses.BusinessRules. As far as I can tell, none of their types appear in the file body. These look like leftovers from features that were moved or rewritten. The other consultation files (Balances, GLs, ConsultationGL, Journaux) have the same problem, so I am cleaning them in the same pass rather than one at a time.

I am only deleting directives. I am not converting to global usings or adding an editorconfig rule. That keeps the change mechanical and easy to review. The risk is extension methods and XAML-related types: if something still resolves an extension method through a namespace I drop, such as Lanlavik.Windows.Extensions or Lanlavik.Windows.Data.ItemsSource, the build will tell me, and I keep that directive. A second risk is ambiguity. Removing one namespace could change which type a short name binds to, for example the similarly named Consultations.Enumerations under ComptaGenerale versus ComptaGenerale.ComptaGenerale. That needs a look wherever both were imported. I leave the odd placement of two usings on one line in the Journaux file alone apart from the removals around it.

Namespaces still in use stay, such as Parametrages, RechercheEcritures, Virements, Views and Ecritures.Enumerations here. There is nothing new to unit-test. The check is that the solution compiles cleanly with no new warnings and that the existing consultation tests still pass, which confirms that no type resolution changed.